The test harness can only start the app once per test, so tests fake a saved login by writing PlayerPrefs directly. We need a way to start the app again, as a new process would, against the same backend and with only the PlayerPrefs that were actually saved. Then tests can prove that a login really survives a restart.

Right now Start brings up the test server, seeds the rows, sets up the trace writer and calls FirstScene.Load with an address built from the port. That address lives only in that one call, so nothing else can load the first scene against the same server. The saved-login test cheats by setting accountKey and password in PlayerPrefs by hand. That skips the code that should have saved them, so it proves nothing about persistence. To restart properly, I keep the address in a static field when Start builds it. Then a Restart method loads the first scene again without the test server being rebuilt.

A restart has to look like a new process. It should wait until EngineLoop.PendingRequests reaches zero, with a 5000 ms cap, so writes still in flight can finish. It should disconnect Photon and call EngineLoop.Reset. The Reset step probably clears the prefs file too, so I copy PlayerPrefs.json from persistentDataPath before resetting and write it back afterwards. Restart then calls FirstScene.Load(address), with no scene builder. The test should log in through the UI, restart, and assert that the room list is shown and that accountID matches.